The forms built on the shared TableRowsEdit editor (customers, cheque issue, accounting settings, cash box, and others) all hold their editor in a private field named rowsEdit, with event handlers named after it. The name is clumsy, and it does not match how we want these editor-hosting forms to read. Every such form should refer to its editor by the same shorter name, Rows, with handlers named to match. Nothing a user sees or does should change: same columns, same lists, same defaults on new rows, same save checks.

In the customer form, the TableRowsEdit is kept in a private field rowsEdit. InitializeComponent builds it on tbl_Moshtarek keyed by CodeMoshtarek, adds the name, gender list, age, phones, address and the Raked check, and marks UserNew and DateNew read-only. It hooks RowChosen to rowsEdit_RowChosen, docks the editor to fill, and adds it to the form. When the chosen row has no IdRow, meaning a new customer, the handler writes the session user name and today's Shamsi date into those two boxes. The cheque, settings and cash-box forms follow the same pattern under the same field name.

Nothing is broken. The point is naming: these forms are thin shells around one editor, and I want each of them to call it the same short name, Rows. That also makes the handler Rows_RowChosen. I'm doing a plain rename of field and handler and leaving the rest alone. I could add a shared base form that owns the editor, but these forms differ in table, key, columns, filters and hooks, and that is a bigger move than a rename needs.

The main risk with the name Rows is a clash or confusion with other members. I don't believe Form exposes a Rows member, but I'll confirm the project compiles with no hiding warnings. In FrmSetAcc the handler also uses tbl.Rows on a DataTable. That is member access on the local, so it doesn't collide with the field, though the two read alike and I'll keep them clearly apart. In KhaFrmSodorCheck the editor's own btnSave_Click is detached and the form's handler attached through the field. Those references must all move together, or the form's save check would be silently skipped or doubled. The editor has no Name assigned in these forms, so nothing keyed by the field's name should be affected, but I'll search for any string or reflection use of "rowsEdit" to be sure.

Every form that declares the field has to change in the same pass: the field, every this.rowsEdit in InitializeComponent, the RowChosen subscriptions, and every body that reads Boxes, IdRow, GridList or Filter. Several more files beyond the four I'm looking at need the same treatment. I'll grep the whole project until no rowsEdit remains.

For checking, a clean build is the first guard, since a missed reference won't compile. Then, in the customer form, a new row should still get the current user and today's date in UserNew and DateNew, and an existing row should keep its stored values. The settings form should still load the year's last row when none is chosen. The cheque form should still refuse a save with an empty or "MN" series or a missing amount.